The UI test helper starts a fresh STA thread for every test. Under WinForms on Mono, a BackgroundWorker posts its completion to the first UI thread the process ever saw. So once the first test's thread has ended, later tests that run the pattern-run or logging forms never receive RunWorkerCompleted, and they hang or fail. Separately, an assertion that fails inside a WhenShown callback escapes the test body entirely, so the test can pass when it should not. Every test needs to run on one long-lived UI thread, and failures inside shown-form callbacks must fail the test.

Right now Ui.Run builds a new thread for each test. That thread starts a System.Windows.Forms.Timer that calls Answer, runs the body, stops the timer, disposes any open forms, and is then joined. The program itself has a single UI thread for its whole life. Mono's WinForms ties the BackgroundWorker's completion to the first UI thread it saw, so after the first test that thread is gone. Later completions, such as the run form's backgroundSMWorker going idle, are probably lost.

My fix is one static STA background thread, created once, that owns the Answer timer for the whole process and pulls Actions off a BlockingCollection. Run adds a work item that runs the body, captures any exception, disposes the open forms, and sets a ManualResetEvent, and Run waits on that event instead of joining a thread. I considered keeping a thread per test and trying to reset Mono's remembered context, but that relies on internals. A single thread matches how the program actually runs. The timer is never stopped now. That should be harmless, because Answer only acts when dialogs are pending, but I need to check that it has no side effects between tests. Because the thread is marked as a background thread, it won't keep the test host alive.

The second problem is WhenShown. It calls form.BeginInvoke(body), and an exception thrown there goes into the message loop, not into Run's try/catch. I wrap the body so that it records the first exception in a static s_Error. Run resets s_Error at the start and prefers it over the body's own error, since a failure inside the callback is usually the real cause. The existing unwrapping of TargetInvocationException still applies.

The new RunTests and LoggingTests exercise exactly this. Each one opens a form from the start window, and the run tests assert inside WhenShown and wait on worker state through Ui.Until. These tests should pass when run in sequence, not only when run alone, and a failed Assert inside a shown callback must fail its test.